Drops have scripts, but the main window gives no way to manage them. From the Drop menu I want to add a new custom script to the selected drop, open an existing script in the script editor, and delete a script after a confirmation prompt. A deleted script should leave both the tree and the drop's saved data. Separately, logging assumes a log file stream is already open. When none is, writing the first log line fails. The log file should be created on first use instead.

The main window already has Drop menu handlers such as MainMenuDropDisable_Click, but none for scripts. The pieces exist: BlogTree can map the selected node to a drop, tell whether it is a script node, and map it to a script. ShowScriptEditor can open on a drop or on a node. So New Script opens the editor for the selected node's drop and calls AddCustomScript. Edit Script acts only when IsScriptNode is true. Delete Script asks OK/Cancel, returns on Cancel, removes the script from drop.Scripts when both script and drop resolve, and then removes the tree node.

The delete path needs a removal method on the collection. The existing Remove for templates detaches an element from whatever parent it has. I am replacing it with a general DropItem remove that only removes the element when its parent is this list's node. That way an item from another list is never torn out of the wrong place. Whether the menu items are enabled only for suitable nodes still needs a look, because the tree node is removed even when no script resolves.

For logging, the writer is built lazily from LogFile, but nothing guarantees LogFile is open. Passing a null stream to StreamWriter throws. I will open PowerBlog.log under App.AppDir with FileMode.Create just before making the writer. This truncates any earlier log, which fits a header that says "created on".

The drop config tab also needs a fix: SaveScript currently runs the ShowArticleUI script, and it should run SaveArticleUI.

Tests should check three things. Deleting a script removes its element from the drop's XML and leaves other lists alone. A Cancel leaves everything unchanged. The first log write creates the file and writes the header once.